When the external tool launched by PonteTia writes a lot to stdout or stderr, the call can hang indefinitely instead of giving up after the 15-second limit. It should never block. It should return the output, or the timeout or exit-code error, reliably.

Right now the method starts the process and calls ReadToEnd on StandardOutput, then on StandardError, all before WaitForExit(15000). That has two problems. First, the synchronous reads finish only when the child closes its streams, so the 15-second timeout never applies to a process that stalls. Second, if the child fills the stderr pipe buffer while we are still blocked reading stdout, it waits on us and we wait on it, which is a deadlock. Either way the caller hangs.

I'll start both reads with ReadToEndAsync before waiting, so the two pipes drain at the same time and WaitForExit really measures the timeout. On the timeout path I kill the process and return without touching the tasks. Only after a normal exit do I take .Result from each one, and by then both streams are closed, so that should complete. The ExitCode check and the Primo(errori) message stay the same. A good test is a child that writes a large amount to stderr before stdout and must still return, plus one that sleeps past 15 seconds and must produce the timeout message.